The check item count for queue rule takes what it counts (stored as "WhatToCount") from a count-type enum whose member names do not match the values the rule actually stores. The rule should have its own documented count type covering all items, one assignee's documents, and documents by keyword value. Loading and saving must keep reading and writing exactly the same settings as before, so existing rules behave unchanged.

Today the load and save paths switch on CountType. For UserDocuments, loading reads the queue's load-balance settings to find the assignee, and saving writes an assignee key only when AssigneeIDType is Role, User or UserGroup. For Keyword, loading reads KeyTypeNum into KeywordTypeID and saving writes it back. I am giving the rule its own CheckQueueCountType in this namespace, with eAllItems, eDocuments and eDocumentsByKeywordValue, and mapping UserDocuments to eDocuments and Keyword to eDocumentsByKeywordValue. The case bodies stay as they are, so only the names change here. eAllItems has no case in either switch, so nothing extra is read or stored for it. That matches "count everything", which needs no assignee and no keyword type.

The real risk is how "WhatToCount" is persisted. If it is stored as an integer, the new ordinals (eAllItems first, then eDocuments, then eDocumentsByKeywordValue) must match whatever the old enum used, and I still need to check that. If it is stored by name, then parsing code elsewhere needs a look. Every other reference to the old enum also has to move to the new one. A test should save and reload a rule for each of the three count types and confirm that CountType, the assignee fields and KeywordTypeID all come back unchanged.